The subscriber controller under Controller.Controllers.Course wraps every repository call in the same filler. It stores the result in a local variable called result and then returns that variable, and two actions also have stray blank lines around it. This adds nothing and makes a thin pass-through controller look busier than it is. The same tidy-up is happening across other controllers, such as the subscription plan and repair ones. This controller should read the same way. Each action should return what the repository gives it, and every route's behaviour and every response must stay exactly as it is today.

Every action in this controller is a pure delegate to _subscriberRepository. CourseSubscriberDelete, GetSubscribers, GetSubscriptionsForCourseAdmin, GetSubscriptionsForCourseAdmincourse, GetDriverSubscriptions, SetupPaymentIntent, CreateCheckoutSession, Success and the five SavePayment variants all follow one shape. Each calls a repository method, awaits it where the method is asynchronous, assigns the IActionResult to a local named result, and returns that local. Nothing inspects, logs or changes the value in between. The local is one extra line with no purpose. In CourseSubscriberDelete and Success there are also empty lines between the assignment and the return, which suggests something was once meant to go there.

These controllers are being brought in line across the codebase. In the subscription plan and repair controllers, the pattern of building a GeneralExecutionResponse, overwriting it and then wrapping it in Ok is becoming a single return of Ok around the awaited call. The difference here is that the repository already returns IActionResult, so there is no Ok to wrap. The direct equivalent is to return the call, or the awaited call, itself. I keep await wherever it is used now and add it nowhere else. That means the awaited calls stay awaited, and the two synchronous ones, CourseSubscriberDeleteRepos and SuccessRepos, stay unawaited.

I could go further while I'm here. Because the repository already produces the action result, I could drop async and return the Task straight through. I could also fix CourseSubscriberDelete, which is marked async but never awaits anything, so the compiler probably warns about it. I'm leaving signatures alone. Removing async changes how exceptions surface: they would be thrown synchronously instead of being placed on the task. That is a behavioural nuance and it does not belong in a cosmetic pass. The async-without-await warning on the delete action is worth a separate look, where its signature can be considered on its own.

The edge cases are narrow because the semantics don't move. For the awaited methods, returning the awaited expression directly is the same as assigning it and then returning it. Exceptions still propagate from inside the async method exactly as before. For the synchronous calls, the same object reference is returned. Route attributes, AllowAnonymous markers, parameter binding attributes such as FromQuery and FromBody, and method names all stay untouched. Clients see no difference on any endpoint, including the anonymous payment setup and registration routes.

Nothing else needs to change along with this. The repository interface and its implementation keep their signatures, and no callers reference the local variable. The actions I'm not touching, such as the payment-intent-without-commission and ProcessPaymentIntentId handlers, probably deserve a glance so the file ends up consistent. I only collapse something where it is plainly a pass-through.

For testing, the thing to pin down is that each action returns exactly the IActionResult the repository produces. A controller test with a mocked subscriber repository can return a sentinel result for each method. It can then assert that the action hands back that same instance, and that the arguments (ids, deleted_by, the query parameters, the request bodies) reach the repository unchanged. Any existing tests for these routes should pass without edits. A clean build with no new warnings confirms the refactor is purely structural.